Language_Data carries an ItemID field that is filled in whenever language strings are loaded, but nothing appears to read it. Related data classes carry similar dead fields. The unused state should go, so the data shapes reflect only what callers actually consume and are easier to maintain.

Today Language_Data holds both ItemID and Lang. The loader walks the Page, Group and Item elements of the XML document, filtered by pageID, groupID and itemID, where -1 means all items. For each matching item it sets ItemID from the item's ID attribute and Lang from the "L" & langID attribute. As far as I can tell, consumers only read Lang, so ItemID is dead weight. The same cleanup fits the inventory module: DocDetail_Data.MaterialID is filled from the query but probably never read, and the invID and langID members are stored in the constructor but apparently unused.

I'm removing the field and its initializer, not marking it obsolete. It's a public field, so any reader would fail to compile. That makes a search across the solution for .ItemID on Language_Data values necessary before I drop it. The filtering and the Lang lookup stay as they are. A test should confirm that the loader still returns the same Lang values, in the same order, for a given page, group and item, including itemID = -1.